The copy dialog model and the list model still take and hold the old AFPDS resource-setting model. Other code, such as the copy factory, the touch view and the settings factory, now builds and passes the IPDS resource-setting model. This file has to accept that same model so the copy and list flows keep compiling and working with the rest of the resource manager.

Right now AFPDSCopyModel keeps a public _afpdsModel field typed as AFPDSModel and takes an AFPDSModel in its constructor. AFPDSListModel does the same with its private _model and its constructor. In the multi-select branch of the copy model, a fresh AFPDSListModel is created around a new AFPDSModel. The callers are moving to IPDSModel: AFPDSCopyFactry stores an IPDSModel and passes it to the copy model, and AFPDSFactory creates IPDSModel instances. So these signatures no longer match what gets handed in, and I need to retype the fields, both constructors and that inline construction.

I'm keeping the item type as AFPDSItemModel here. The copy factory still passes an AFPDSItemModel, even though the new-edit factory's ShowDialog now takes IPDSItemModel. Whether the item types line up across the copy and edit paths still needs a look. The inline new IPDSModel() in the multi-select path relies on a parameterless constructor; the touch view and settings factory already construct it that way. The copy model probably calls members on _afpdsModel further down, and those names need checking against IPDSModel. A test should build a copy model for both the single and the multiple selection paths with an IPDSModel. It should confirm the list still loads and copies the items.